When an existing dialysis request is loaded into the independent request page, the Dosage field is filled or left blank depending on the dialysate flow rate instead of on the dosage itself. A saved dosage can disappear because the dialysate rate is zero or empty, and an empty dosage may be shown with a value. Dosage should appear exactly when a positive dosage is stored. The page should also reliably have session state available.

While filling the form from dtRow, each numeric field uses the same pattern: IIf checks that the column is not DBNull and that its value is greater than zero, and otherwise sets an empty string. For txt_Dosage, the null check looks at PRN_DOSAGE, but the greater-than-zero test reads PRN_DIALYSATE. That looks like a copy-paste slip from the txt_dialysateflowrate line a few lines below. As a result, the dosage box depends on the dialysate flow rate. Also, IIf evaluates both branches and the whole condition eagerly in spirit. AndAlso does short-circuit, though, so a null PRN_DIALYSATE with a non-null dosage would hit a comparison on DBNull and probably throw. I will point the comparison at PRN_DOSAGE so the field follows the same rule as its neighbours. I will not rewrite the block into If statements; the pattern is consistent with the surrounding lines and works once the column is right.

Separately, I am marking the page class with IRequiresSessionState. Page already gets session through its handler setup, so this is explicit rather than behavioural. It probably matters for other code that inspects the handler. A test should load a row with a positive dosage and a zero dialysate rate and see the dosage shown. It should also load a zero or null dosage with a positive dialysate rate and see the dosage field blank.